The purchase test suite has no coverage for editing an instalment from the payables schedule. On that page a user picks a supplier instalment and opens it through the row's button. In the dialog that opens, they type a payment date and an amount and confirm. Nothing currently checks that the instalment is then stored with exactly those values. A regression here would silently leave payables with the wrong paid date or amount. I want a test that proves the edited instalment is saved as typed. I also want the file's summary comment to list this scenario.

The test class already drives several supplier-order and expense screens end to end. It seeds the store with a unit of work, hosts a page in a form, and answers dialogs with OnDialog and AnswerMessages. It then reopens the store to check the result. The payables schedule, ExpenseDeadlineControl, has no such test. Its row button opens an ExpenseDueForm where the payment date and amount are edited. The schedule is the main place payables get settled, so this round trip is worth pinning down.

The awkward part is that the schedule does not show every instalment. Documents carries a criterion, probably limiting rows to a period and perhaps to unpaid ones, and that criterion is not visible to the user. A seeded instalment due today might or might not pass the filter depending on how it is set up. Rather than build data that matches an unexplained filter, I clear Documents.Criteria and call Reload. That way the single seeded documentoDiSpesa_Scadenza is the only row, and I focus it with FocusedRowHandle set to 0. I note in the test's comment that the criterion is being lifted, so a reader does not expect the filter itself to be covered.

For the dialog I reuse EditWindowFieldsTests.Typed to fill SecondDateEdit with tomorrow and AmountEdit with 90, then call ConfirmDialog. The seeded amount is 91.5, so a save that ignores the typed amount would fail. Typing tomorrow rather than today keeps the payment date distinct from the due date already on the row, so a save that picks up the wrong date field also fails. I open the dialog by raising the button click on ActionButtonEdit's first button, as a user would.

The assertion reloads the only instalment in a fresh unit of work and compares dataPagamento and importoIvato as one tuple against the typed values. Single also catches a save that adds a new row instead of updating the existing one. The test may need those members to be reachable from the test project, which still needs a look. The header comment of the file gets the new scenario appended.